Several test classes each carry their own copy of the same scaffolding. One copy logs in as kakashi and opens a scene the way the ToScene button does. Another temporarily replaces a stored-procedure answer in the fake server and puts it back afterwards. The Tails tests reach into the battle test class for these helpers, and the newbie tests keep a slightly different variant. Logging in and overriding procedures should be a shared facility that any test class can use directly, with one consistent behaviour, so new scene tests don't copy or borrow code from unrelated classes.

Right now the battle test class defines a static toScene. It starts the player, waits, types the kakashi credentials, clicks login and server select, calls ToScene.LoadScene for the scene, and asserts that the scene loaded. The same class defines procedure(name, json, change). That method brings the server up, snapshots the entry under Server.Data["procedures"], installs either the parsed json or a clone of the old answer passed through the change callback, and returns an Undo that restores the snapshot. The Tails and training tests call both helpers as if they were their own, which only works because they sit next to the battle class. The newbie tests have their own Login, which also clears ScrNewbie.LastChecked and stops at SceneMain. They also have a Proc that patches columns of the first row, or removes the entry when json is null, plus a second private Undo.

These helpers belong in the shared Run harness, next to Run.Player, Run.Do and Run.ServerPath, which already follows the same using-and-dispose pattern for overriding an HTTP path. So in this file every toScene becomes Run.Open and every procedure call becomes Run.Procedure. The battle and newbie copies go away, along with their Undo classes, the now unused System.Text.Json.Nodes imports and the battle class's System import.

The current procedure signature has an awkward shape. Call sites pass null as the json just to reach the change callback, as in procedure("P4Tails", null, d => ...). I'd rather have two overloads on Run.Procedure, one taking the replacement json and one taking an Action<JsonNode> applied to a clone of the shipped answer. The call sites then read as what they mean, and nobody passes a meaningless null. I'm not folding the newbie Proc's column-patch and remove-entry modes into this file's calls. Whether those become further overloads, or the newbie tests express them through the change callback, still needs a look when I move that class over. Likewise I need to check that whatever replaces newbie Login still resets ScrNewbie.LastChecked, since Run.Open as used here opens a named scene and asserts it.

The scoping has to stay the same. Several tests wrap the scene load itself in the override, for example P4MainLoad with BP set to 0 or 2, P4MainLoad with AutoSkip set to 1, or P4Tails with its fourth table removed. The altered answer must be in place while the scene loads, and the shipped one must be back by the next statement. Later Run.Open calls in the same test, such as the third load in the BP test, must see the original data. The restore has to run under the same lock on Server.Data as the install, because the server may be reading the table concurrently.

One edge case: the json-less form clones the existing entry. If a test names a procedure that isn't registered, the old code would throw when it cloned a null. The shared version should fail just as plainly, not silently install nothing.

For tests, the existing suites are the main check. Tails, battle and training should pass unchanged in what they assert: loading screens when a table is missing, the BP hints, the refusal notices. Beyond that, a direct check is worth having. Override a procedure, dispose it, and confirm that Server.Data holds a value equal to the original, so that a leaked override can't pass unnoticed into later tests that share the server.